The durability plate checks compare the sheet pile profile family against enum values with inconsistent names, such as U/Z in some places and Upile/Zpile in others. They should all use one shared Z/U/other classification, so the code builds and the U-pile and Z-pile branches select correctly again.

In this plate check, BaSuggested takes 0.8 × Bf, rounded up to 3 decimals, when SheetSection.Type is SheetPileType.U, and BaZpileStep1 of the anchoring case otherwise. The later step that recomputes the width through BaZpileStep2 runs only when the type is SheetPileType.Z and TaSuggested is below 0.01225. A sibling plate check spells the same values Upile and Zpile, and the shared reaction code and the EC3-5 K1/K2 getters use U and Z. The enum now has exactly three members: ZPile, UPile and Null. I rename every comparison to those members rather than adding alias members, because aliases would let the spellings drift apart again. The other callers change with this file, and any remaining users of the old names still need a look.

One edge case: the ternary tests only for UPile, so a section typed Null still falls into the Z step-1 path here. I am not changing that. Tests should check that a U pile with Bf 0.300 gives 0.240, and that a Z pile recomputes its width only when TaSuggested is below 0.01225.